After sign-in, the Mono desktop shows the main menu, but the navigator, meaning the tree of nodes the user has rights to, never appears. Users cannot reach the nodes they normally open from it, and add-ins that add their own branches to the navigator get nothing to attach to. Wanted: once the main form is shown, the user's navigator, read from the main database, opens in a group of the explorer bar that cannot be closed. Add-ins are told when it starts opening and when it is open, and any branches they append are shown. Failures are reported to the user and logged.

The navigator presenter today only holds a `Tree` of `INavigationItem` and knows how to append a branch under a node. Nothing gives it a data source or a view, nothing puts it on screen, and add-ins have no hook into its lifecycle. On the desktop side, the startup code loads the main menu and opens it when the main form is shown, but nothing is done about the navigator.

I want an `Open` method on the presenter that takes the view, the data source, the loaded `NavigationTreeOutcome` and a view context. It first raises `Opening` so add-ins can prepare. Then it clears the tree and appends the navigator's own branch under the root with the existing `AppendBranch`. It wraps the tree in a `TreeOutcome` and a `NavigatorModel` whose `SourceID` is the data source id, or null when there is no data source. It opens the view through `DesktopViewExtender` and then raises `Opened` with the outcome, so add-ins can append branches to the same tree. I considered building the whole tree before opening the view, but add-ins may need the live view. So after `Opened` I call `View.RefreshView(null)`, and only when there are subscribers, to avoid a needless redraw. The handlers are copied to a local before the null check.

On the startup side, the navigator is loaded by a new adapter right after the menu, using the user's complex mask and name. It opens in `OnMainFormShown` inside a non-closable "Навигатор" group frame. The startup code subscribes to the events only for the duration of the call and unsubscribes in `finally`, so a failed open does not leave handlers attached. `InitMainForm` must call `OnBeforeStartUp` so the explorer bar exists. A test should check that the tree holds the navigator's nodes after opening, that `Opening` fires before `Opened`, and that `SourceID` is null without a data source.